The ticket counter app is split over three vocabularies. The flow-control state machine, the result-message emitter and the main view model each use their own names for the same commands and transition results. So the view model's buttons (next ticket, start work, finalize, cancel, break) and the results it switches on do not line up with what the state machine accepts and returns. The state machine should speak the same shared command and result vocabulary as the rest of the app. Each button should then reach the right transition, and each outcome should get its Romanian user message.

The state machine dispatches on `StateMachineCommand` through four state handlers: StandBy, WaitingForClient, TicketWorkInProgress and CounterBreak. It reports back with `TransitionAttemptResult` values. Today it uses names like `Next`, `Break`, `FinalizeTicket` and `ClientClosesTheApplication`, and results like `NoTicketInWaitingQueue`, `SuccessOnCallNextTicket`, `SuccessOnCounterBreak` and the `WrongCommand...` family. The emitter that turns results into user text, and the view model that sends commands, are being moved onto one shared set. On the result side that set is `NuExistaBonuriEmise`, `UrmatorulBon_Get_Ok`, `Pauza_Get_Ok` and the `Expected...` prompts. On the command side it is `MoveToNextTicket`, `MoveCounterOnBreak`, `FinalizedTicket` and `CloseTheApplication`. Until this file follows, the three pieces do not agree on names, and the app cannot work end to end.

Mostly I translate names one for one and leave the transitions alone. The no-tickets result still sends StandBy and CounterBreak to WaitingForClient. A successful break call still moves to CounterBreak. Cancel and finalize still go back to StandBy whatever the handler reports. Closing still succeeds only from StandBy or CounterBreak, and from an unloaded machine when `stateDictionary` is empty.

Each fallback result becomes the prompt that names what the user should press instead. StandBy returns `ExpectedUrmatorulBon`, WaitingForClient returns `ExpectedIncepeLucrul`, and TicketWorkInProgress returns `ExpectedAnuleazaBonOrBonFinalizat`. Close results become `AplicatiaSePoateInchideNuExistaBonInLucru` and `AplicatiaNuSePoateInchideExistaBonInLucru`. I could have added aliases in the enum and kept the old names here. That would leave two spellings for one meaning, which is the drift this work is meant to end, so I rename outright.

The one change beyond renaming is the previous-ticket branch. The old code had a single `SuccessOnCallSpecificTicket`. The shared vocabulary splits it into `BonPrecedent_waitingForClient_Get_Ok` and `BonPrecedent_inProgress_Get_Ok`, and the emitter gives each its own message. In the state machine both must still go through the same status inspection of the `NextTicketRoot` body. So I stack both case labels on that block rather than picking one and silently dropping the other. The view model handles the same three success results together, which agrees with this.

There are a few edge cases to keep. The comparison after the inner switch reassigns WaitingForClient on the no-tickets result, repeating what the switch already did. It has to use the new name or it quietly stops matching. The status switch still lowercases with a null check, so a missing status leaves the state as it was. CounterBreak's fallback reused the work-in-progress code before and now maps to `ExpectedAnuleazaBonOrBonFinalizat`. That prompt reads oddly during a break and deserves a separate look. Elsewhere, the `ticketHandler` implementation probably has to return the new result names, and any other callers of these enums still need checking.

A test should build the machine with a stub ticket handler. From StandBy, `MoveToNextTicket` with `NuExistaBonuriEmise` should land in WaitingForClient. Each of the two previous-ticket results should run the status inspection. `MoveCounterOnBreak` with `Pauza_Get_Ok` should reach CounterBreak, and from there `MoveToNextTicket` should go to StandBy unless the queue is empty. `CloseTheApplication` on an empty machine should return the can-close result, and from TicketWorkInProgress it should return the cannot-close result. An unhandled command in each state should return that state's `Expected...` prompt.